The outpatient registration and prescription code under RenneZa.His.MenZhen.Fragments does not build cleanly. Several files pull in namespaces that are unused or no longer available to this project, such as WhiteReport, YiJi, HCView, the keyboard hook and Lorsanex. References to the logged-in session through `His.his` also do not reliably resolve to the shared session object. I want these files to compile against the project's current dependencies. When no doctor is selected, the medical-insurance prescription header must still take the department and doctor from the current login session, as it does today.

The prescription-building code sets up a `ybChuFang`. It gives it a timestamp-based `ChuFangNo` and a `KaiDanDate`. It always fills the issuing department from `His.his`, fills the issuing doctor from `His.his` whenever `SelectedDoctor` is null, and the receiving side comes from `SelectedDept` and `SelectedDoctor`. The file opens with a long block of using directives. Many of them point at namespaces nothing in this code needs: `RenneZa.His.YiJi`, `HCView`, the WhiteReport request and response types, `WinFormsKeyboardHook`, a static import of `EasyTable`, `Lorsanex...Acquisitions`, `RenneZa.His.Yp.Models` and others. If those assemblies are not referenced, the file fails to compile even though the code never touches them. The sibling fragment files carry the same kind of stale imports.

The name `His` is a second problem. This code sits inside namespace `RenneZa.His.MenZhen.Fragments`, so `RenneZa.His` is an enclosing namespace. Simple-name lookup probably finds that namespace before it reaches the class `His` that `using RenneZa.His.Common` imports. Then `His.his` fails to bind, or at best depends on fragile lookup. I could add an alias such as `using HisCtx = RenneZa.His.Common.His`, but that gives every file a new local name to learn. Writing `RenneZa.His.Common.His.his` in full is plain and leaves no doubt. The other fragment that builds the `HospiCode`, `AdmDivCode`, `StaffID` and `DeptID` parameters needs the same qualification. The registration view model also moves to the types it actually has now: `IMessager` from `RenneZa.Common.Interfaces` and `GyDictZtInfo` in place of `ViewModelModule`. I still need to check the unseen files for other uses of `His.his` and for imports that must stay.

I keep the imports that still carry weight: `RenneZa.His.Common`, `RenneZa.His.YiBao.Api`, `RenneZa.His.YiBao.Model`, Newtonsoft.Json, `Microsoft.Win32`, and the static import of `MenZhenGuaHaoViewModel`. I remove `using static RenneZa.His.YiBao.Api.Service`, so any unqualified calls that relied on it have to be checked. I do not change any values. The fallback `UserId.ToString() ?? ""` and the `SelectedDoctor.Id + ""` pattern stay exactly as they are. `ChuFangNo` is still unique only to the millisecond, as the existing comment says.

A test should build a prescription with `SelectedDoctor` null and confirm that `KaiDanDeptId`, `KaiDanDeptName`, `KaiDanDoctorId` and `KaiDanDoctorName` come from the session's department and user. With a doctor selected, it should confirm `KaiDanDoctorId` and `KaiDanDoctorName` take the doctor's Id and Name. The most important check is that the project builds without the removed namespaces.